Serialising these settings throws an ArgumentException whenever ToArray runs, because the DHCP-server flag is copied as two bytes from a one-byte source. ToArray must succeed and produce the block ReadStream expects, with the flag taking the two bytes that ReadBoolean reads.

Today ToArray copies BitConverter.GetBytes(EnableDHCPServer) into output at offset 10 with a length of 2. GetBytes(bool) returns only one byte, so Array.Copy throws every time, and the settings can never be written. The reader side treats this flag as a two-byte boolean at offset 10, before the ushort AnimalType at offset 12. I could encode the flag as a ushort and copy two bytes. It is simpler to copy the single byte and leave offset 11 at zero, because the array starts zeroed, and that still gives ReadBoolean the two bytes it expects. The sibling feeding-settings and out-of-parlour classes have the same two-byte bool copies, and they get the same one-byte treatment.

A test should call ToArray with EnableDHCPServer both true and false and check that no exception is thrown. It should check that offset 10 holds 1 or 0 and that offset 11 is zero. Reading the result back through ReadStream should round-trip the flag and AnimalType unchanged.